PAdES signing of a PDF does not produce a proper signed copy of the given document. The signature container is built empty, with a fresh default context, so the PDF the caller passes in is not what gets signed and the configured context is ignored. Signing should apply to the caller's actual PDF under the configured context. The result should report where the signed file was written, as every other signing job does.

Right now the PAdES path calls SignatureFactory.createContainer(SignatureFormat.PAdES, …) with a brand-new tr.gov.galrebex.renvevik.esya.api.signature.Context. That gives a blank container unrelated to the input. The PDF bytes already sit in ms and a configured context already exists earlier in the method, but the container uses neither. So createSignature(sertifika) signs nothing of the user's file, and any validation or policy settings in context are dropped. The fix is to read the container from the document with readContainer(SignatureFormat.PAdES, new MemoryStream(ms.ToArray()), context). I copy the bytes into a new stream instead of reusing ms, because ms's position and lifetime belong to the code above it.

The output name, filePath.Replace(".pdf", "_imzali.pdf"), is currently built inline in the FileStream constructor, so nothing can report it afterwards. I compute it once into signedFilePath and write the container there, so the result can hand the path back. I also make SignHelper partial, so further jobs can go in a separate file, and I add the cmssignature example util namespace for the helpers they use. A test with the SoftHSM card should sign a real PDF. It should check that the output exists at the reported path and still holds the original pages, and that the PAdES signature verifies.